In this Four Seasons variant the foundations should each start with the face card of their suit: hearts, clubs, diamonds and spades. The deal selectors passed to the script currently start with a stray opening parenthesis. Because of that the foundation deal does not express the intended card selection, so the layout can fail to come out right. The deal needs to put the correct face-up card on each foundation.

PrepareDealScriptForFoundations builds four deal steps. Each one sends a selector to the DealScript and routes the result to foundation.1 through foundation.4. Every selector string opens with an unmatched "(" before face(...), for example "(face(hearts) up". I don't have the selector grammar in front of me, but an unbalanced parenthesis probably makes parsing fail or match nothing, so the foundations would not get their cards. The intended form is plainly "face(suit) up", which is how the rest of the expression reads.

The fix is to drop the stray leading parenthesis from all four strings. I'm not adding a closing one, because nothing is grouped; the opener is just a typo. The suit-to-foundation mapping stays as it is. I should check whether other variants or the base Four Seasons class copied the same malformed string, and grep for any other "(face(" strings. A test should deal this variant and assert that each foundation holds exactly one face-up card of the expected suit.